Creating a new group installation can report a Git failure even when `git init` worked. Git writes hints and warnings to stderr, and any stderr text is treated as an error. The user then sees "Can not create Git data structure", is told to delete the directory, and the global user.email is never set. If setting the email fails, nothing is reported at all. On Windows the program path also ends in a stray space. Errors should appear only when git actually fails, and a failed email step should be reported too.

Right now gitNewGroupInstallation runs `git init` on existingUniverse/theClient and waits for it. It reads StandardError and treats any non-empty text as a failure. Git often prints hints to stderr on a normal init, so a good repository gets the error box and an early return, and the user.email step is skipped. The second step reads its stderr and stdout but never checks them, so a failed `git config` passes silently. On Windows, FileName is set to the fixed Program Files path with a trailing space after "git". That is probably the reason lookups misbehave there, so the space should go.

I'll use the process exit code as the failure signal for both steps instead of filtering stderr text. Matching warning patterns would be fragile and tied to one git version. A non-zero exit is git's own statement that it failed. The stderr text is still worth keeping as the message body so support sees why it failed. The init failure keeps its current message and early return. The email step gets its own error box with its stderr. I'll also dispose the process on the early return and at the end, since nothing releases it now. The doc comment needs a line saying the email step reports failures too.

A second, nearly identical git routine elsewhere in the project already has the same path, exit-code and dispose fix, so the two will not drift apart. To test, run an init that succeeds but emits a hint and check that there is no error box and the email gets set. Then force a non-zero init and check for the error and the skipped email step. Finally, make the config step fail and confirm its message appears.